The Issue15 test for loading sound sets from XML checks more than it should. Besides confirming that a set without a clip is rejected while a valid one still loads, it also relies on volume handling and actual playback. The test should check only the loading behavior.

The test loads an XML document with two sound sets. "NoClip" has no Sound child. "Chime" has a clip and a Volume of 0.5. It then asserts that sound.LoadXml returns false and that GetSoundSet("NoClip") is null. Finally it plays "Chime" through PlaySoundSet with 1f, 1f and checks that the AudioSource volume is 0.5. That last check depends on how the attribute volume combines with the play arguments, and on a playable AudioSource being created. Neither is what this part of the test is about, so the test can break for reasons unrelated to partial loading.

I plan to drop the Volume attribute from "Chime" and replace the playback check with an Assert.NotNull on GetSoundSet("Chime"). The test then pins down three things: LoadXml reports failure when any set is invalid, the invalid set is skipped, and the valid set is still registered. If volume parsing needs coverage, it probably belongs in its own test. The earlier music assertion stays as it is.